The Jidi raid scene builder and the PVP scene builder each build their own copy of the GamingManager, the gaming HUD canvas groups and the result panel, line for line. The two copies can drift apart, and any fix to the result wiring has to be made twice. Both modes should get the same result setup from one place.

Right now the Jidi builder makes a GamingManager object carrying GamingManager and JidiManager. Under it goes a GamingUI canvas with GamingUIManager, whose Gaming, Pause and Result canvas groups get wired in. A JidiResult object with JidiResultController sits under the Result group, with a Panel holding Victory, Defeat, and Result and Score texts. Last, the result controller is wired into JidiManager's ResultController. The PVP builder does the same thing with only three strings swapped: PVPManager, PVPResult and PVPResultController.

I'll pull that sequence into a static helper, ModeResult, in the PVP builder's file and call it from both places, passing the manager, result object and controller names. The one line that depends on type is the final wire. There I switch from the generic GetComponent<JidiManager>() to the string overload GetComponent(manager). Both builders already pass component names as strings, so the helper stays simple. The catch is that a mistyped name now returns null and only fails at build time. I'm assuming both files are parts of the same partial class in the Host namespace, so the Jidi call resolves. That still needs a check. A test should build the Jidi scene and confirm JidiManager.ResultController points at the JidiResultController under GamingUI/Result.